The now-playing refresh in GetPlayingNowInfo runs on a worker thread through Task.Run, yet it sets labels, images, grid visibility and the RadioCoNowPlaying WebView source directly from that thread. Xamarin.Forms expects views to be touched only on the main thread, so this can crash or misbehave, especially on iOS and Android. Separately, a later method in the same file makes a blocking synchronous REST call. The now-playing info should still be fetched in the background, every view update should happen on the main thread, and that REST call should no longer block its caller.

GetPlayingNowInfo runs off the main thread through Task.Run and fetches per-station metadata in a switch over StreamType. Then it writes straight to views. In the radio.co case it assigns html22 to RadioCoNowPlaying.Source and makes the WebView visible, then stops App.NowPlayingtimer. After the switch, a long block works out tempMargin and LogoPosSize handling and sets artwork, labels, labShow and ShowGrid. All of these are view mutations on a background thread, and that is the cause of the problem. The doc comment also describes the direct setting as if it were intended, so it needs rewording.

I'll leave the fetching where it is and marshal only the view work. The two WebView assignments go inside Device.InvokeOnMainThreadAsync and are awaited, so App.NowPlayingtimer.Stop() still runs after them. For the large block after the switch, I'll wrap the whole thing in one awaited InvokeOnMainThreadAsync with an async lambda. That keeps the existing control flow and any inner awaits unchanged, and it avoids scattering a dispatch around each assignment. The catch-and-log, always-return-true behaviour stays as it is. Because the wrapper is awaited, exceptions inside it still reach the existing catch.

The later method that builds a RestClient calls client2.Get synchronously. If it is invoked from inside the main-thread block, that call would freeze the UI while the request runs. So I'll switch it to await ExecuteGetAsync, keeping the StatusCode check. Its enclosing method probably has to be async already, which still needs a check.

A test should confirm that a refresh updates labels, artwork and the radio.co WebView without cross-thread exceptions. It should also confirm that the timer still stops after the radio.co WebView source is set, and that a failed HTTP response is still logged rather than thrown.